Two problems come from converting values in this shared helper code. Trimming a long numeric string to a set number of digits can throw instead of returning a value when the cut point falls at or past the decimal point. Converting a date given as a string returns a wildly wrong date, or fails, instead of the date the string names. Both should return the expected value.

The numeric helpers keep the first offset characters (or offset + 1 in the second helper) and pad with zeros up to the decimal point. The pad count is decimalIndex - offset, or decimalIndex - offset - 1. If the cut point is past decimalIndex, that count is negative, and new String('0', n) throws ArgumentOutOfRangeException. I clamp the count with Math.Max(0, …) so these cases give just the prefix with no padding. I leave the branch conditions alone, including the unclearly named SYSTEM_TYPECODE_Decimal threshold. Tests should cover an offset equal to the decimal index, one past it, and the existing "1234567890123456.78" example with offset 15.

In the date path, a string is parsed with DateTime.Parse in the current culture. Its Ticks are then treated as milliseconds since 1970: multiplied by TicksPerMillisecond, with the 1970 epoch tick count added. Ticks are already 100-ns units from year 1, so the result is far out of range. It probably overflows or makes the DateTime constructor throw. Only this string branch is touched. The fix returns a DateTime built from the parsed ticks and updates the comment to match. A test should check that a parsed date string comes back as that same date.